A tablet running the discovery doesn't reliably find the bingo screen. If discovery is already running when the component starts, it does nothing at all. The rebroadcast loop also depends on NetworkManager state, so the search can stall. A tablet should broadcast at once and rebroadcast every 5 s until a server answers. It should search again whenever the HUD undoes the connection. A host should always answer as server.

Today `Start` waits one frame and fetches the HUD. It then stops outright if `IsRunning` is already true, so a discovery started earlier never gets the rebroadcast loop. A host checks `NetworkManager.Singleton` for null before asking `IsServer`. A tablet calls `StartClient`, then polls every frame and only broadcasts when `m_Hud.ConnectionMade` is false and the NetworkManager is not a client. Tying the broadcast to `NetworkManager.Singleton.IsClient` means a tablet whose NetworkManager still reports client after the HUD drops the connection probably never searches again. The per-frame polling also makes the 5 s cadence harder to reason about.

I'll make the HUD's `ConnectionMade` the single signal. The loop will broadcast, wait on the HUD's `ReconnectDelay`, and then `WaitUntil` `ConnectionMade` is false before broadcasting again. I'll drop the `IsRunning` early exit. I'll also drop the null guard, since the discovery HUD screen, which is the scene that uses this, supplies a NetworkManager. I still need to check whether anything else starts this discovery first, because calling `StartClient` twice may matter. A test should open the discovery HUD screen with no server running and check that it broadcasts and the host's HUD answers. It should then undo the connection and confirm the tablet broadcasts again.